RPMMeterControl.ReadXml reads past the end of its own element and on to the end of the whole reader. That makes it unusable inside a larger XML document. It should stop just after its own end tag, so the caller can keep reading what follows. It should also skip empty unknown elements correctly.

ReadXml checks the start element, calls Read(), and then loops. Elements go to the known-field handling or, if unknown, to a ReadSubtree disposal. Everything else goes through Read(), and the loop breaks only when Read() returns false. So the control's end tag and every sibling after it are consumed, and Refresh runs only at the very end. I'll record the reader's Depth at the control's start element. In the non-element branch, I note whether the current node is an EndElement at that depth, call Read() to move past it, and then Refresh and break. That leaves the caller on the next node. Counting start and end tags myself would be more fragile than comparing Depth.

The unknown-element skip has a gap. Disposing the subtree reader leaves the reader on the element's end tag, and the next Read() moves on. For an empty element there is no end tag, so I need to call Read() explicitly when IsEmptyElement is set. I should check that this doesn't break the non-empty case, where the reader is then on the EndElement and not empty.

The test should wrap the serialized control in a host element with a following sibling. It should position the reader inside the host, prepend both a nested unknown element and an empty one, and assert that the reader lands on "next" and the values still restore.